When an order is a table reservation, a failure from creating the reservation is mostly ignored. The final save returns OK no matter what the reservation step reports. Validation also lets some failure results through. Any reservation failure should be reported to the caller, so that a booking that did not go through is never treated as a success.

In the validation path, the code checks `resultReservation` only for `ErrorStoreBusinessHour` and `ErrorStoreAllowReservations`. Any other result falls out of that block, and validation probably goes on as if nothing failed. I'll add a fallback return of `ValidationResult.ErrorReservation` at the end of that branch. I still need to check what condition encloses the branch, so I'm sure this return only runs for failed reservations and never for `OK`.

The path that creates the reservation for a `TableReservation` calls `Reservation.NewReservation` and throws away its return value, then returns `ValidationResult.OK`. I'll capture the result and map it the same way validation does: `ErrorStoreBusinessHour` becomes `ErrorReservationBusinessHour`, and anything else that is not `OK` becomes the generic `ErrorReservation`. Using the existing result values keeps both paths consistent, and callers don't need a new code. Tests should cover `OK` still returning OK, the business-hour mapping, and an unexpected failure value returning `ErrorReservation` in both places.